The tool result type has grown many overlapping members (finished, completed, continue, no action, hold and more), and terrain tools return them inconsistently. Callers cannot tell reliably whether a tool is done or still running. The terrain bed tool should report its outcomes through one small, consistent set of results.

Today the bed tool calls CreateBed in three places. In the non-aborted finish path it returns Result.Finished. In TransferPoint it creates the bed when the base returns Finished, which means the point closed the polygon. In OnKeyDown it creates the bed on Finished and then reports NoAction. Sibling tools use the same pattern but return Hold, Continue, FirstPointFinished, InProgress, OK or Completed for the same idea. The enum is being reduced to a "done" value and a "keep going" value, plus an abort value in some places. Every tool has to move to the new names, so I am updating this one with the others rather than keeping aliases. Aliases would keep the confusion alive.

Here the finish path and the TransferPoint check map to Done. The key path now returns GoOn, as the outer wall and hill tools do. I need to reword the OnKeyDown comment that still says NoAction. Elsewhere, old Failed and ReExecute checks are mapped to GoOn and Abort, and those mappings still need a look. A test should check three things. Closing the polygon by a point creates exactly one bed and returns Done. Ending it by key creates one bed and returns GoOn. An aborted finish creates no bed.